The long-message Excel upload form still lives under the old JalvoZo root namespace. It also reaches the short-message forms (the SMS helper and the Excel sample viewer) through JalvoZo paths. The rest of the project is moving to the DimodeChurch namespace, so this form needs to move too. It has to keep compiling and keep finding its sibling forms without any change in behaviour.

The ExcelToLMS form declares itself in JalvoZo.Forms.장문전송 and imports JalvoZo.Forms.문자전송. It also refers to that namespace by full name in two places. The first is the duplicate-message check, which calls SMS.IsSmsMessage with the normalized phone number, the message, the reservation date and "em_mmt_tran". The second creates the 엑셀견본보기 sample viewer with "longmessage.jpg". Other forms are moving to the DimodeChurch root; the LMS form under 디모데장문전송 and the 목장 history form, for example. Once the 문자전송 forms move as well, these JalvoZo references will no longer resolve. So I need to rename the namespace declaration, the using directive and both fully qualified references together, and keep the qualified form rather than shortening them, to match how the file already writes them.

A few things still need a look. I need to confirm that the SMS class and 엑셀견본보기 really sit in DimodeChurch.Forms.문자전송 after the move, and check whether the designer partial or resource files for ExcelToLMS declare the same namespace, because they must match. Behaviour doesn't change, so there is nothing new to test. A clean build, plus opening the form and the sample viewer, should confirm the references resolve, and so should a duplicate upload that still reports "[중복 메세지]".